The core library this project builds on has been renamed from Torlafen to Alfa. Its namespace, its attributes, its base executable class, its view, control, presentation-object and data-set types, and the built-in settings-class constant all carry the new prefix now. The presentation-object settings subview handler still refers to the old names, so it no longer builds against the current library. It needs to reference the renamed library and types so the project compiles again. Reading, editing and saving per-button settings must work exactly as before. Other handlers that use the same library need the same update.

Today the handler imports TorlafenCore. It is marked with TorlafenClass("ViewHandler") and derives from TorlafenExecutable. Its three entry points carry TorlafenMethod attributes: OnEnterView, OnGetConfigDataSet and OnSubmit. They take ITorlafenView, ITorlafenControl and TorlafenPresentationDataSet parameters. In OnEnterView it pulls a TorlafenPresentationObject out of the view globals. It picks either QuanoLix.Constants.TorlafenBuiltInSettingsClass or the class-and-stereotype name, loads the class settings, and works out an owner type and name. The owner can be a content area, a TorlafenReport, or a TorlafenViewDef of type DataNavigator. The other two methods build a TorlafenDataSet of button configurations and write the chosen values back. Now that the core library ships under the Alfa prefix, none of these names resolve.

The cause is purely a rename upstream. Nothing about the logic is wrong. So I only swap identifiers: TorlafenCore becomes AlfaCore, every Torlafen-prefixed type becomes its Alfa counterpart, and the QuanoLix members TorlafenClassSettings and TorlafenBuiltInSettingsClass become AlfaClassSettings and AlfaBuiltInSettingsClass. The fully qualified TorlafenCore.TorlafenDataSet in OnSubmit becomes AlfaCore.AlfaDataSet. The casts to TorlafenView, used to find the config data control and to set Tag, become casts to AlfaView.

I could add using aliases that map the old names onto the new types, which would keep this file untouched. But that spreads two vocabularies through the codebase and hides the real dependency. The other view handlers are being converted the same way, with direct renames, so I do the same here for consistency. I leave the logic alone on purpose. That includes the TorlafenDataSet that is created and then immediately replaced by Cntx.CreateDataSet, and the two-step POSettings lookup. Behaviour changes should not ride along with a mechanical rename. The comment that mentions TorlafenDataSet stays as it is for now. It is only prose and does not affect the build.

The places to watch are the ones the compiler will not flag if a name happens to still exist. The attribute arguments "ViewHandler", "OnEnterView", "OnGetPresentationData" and "OnButtonClick" are strings, and they stay as they are. The framework probably dispatches on those strings plus the renamed attribute types. So if the dispatcher also changed what it scans for, this class would silently stop being discovered. That still needs a look in the core library. The built-in settings class constant matters too. If its value changed along with its name, settings already stored under the old class name might no longer be found for presentation objects with an empty BaseReference. I should check that the value itself is unchanged.

Beyond this file, every consumer of the library needs the same treatment. That includes the content-area add-content handlers, the show/hide-page handler and the remaining subview handlers. The project references must point at the renamed assembly. The enums used here must exist under the new type names with the same members: ContentAreaItemWebStatusTypes on AlfaViewEntry, Types on AlfaViewDef, and AlfaValueType. A full solution build is the first gate.

For tests, I want to pin down that the handler is still picked up as a view handler and that its three methods are invoked on the right events. Opening the subview on a content-area presentation object, on a report, and on a data-navigator view should each select the POSettings entry that matches both name and owner. A presentation object with an empty BaseReference should still resolve to the built-in settings class and find existing settings. Submitting changed values should save the class settings and set the view's Tag to true. Submitting with nothing changed should leave Tag untouched.